The project does not build. Several source files import namespaces that do not exist, such as AADn.DataTypes, AADn.DataClasses, AADn.Gum.DataTypes and AADn.Entities.Contracts, or FlatRedBall namespaces this build does not ship. Other types the code depends on are missing. The game should compile cleanly so it can run again.

This file opens with using directives for AADn.DataTypes, FlatRedBall.Math.Collisions, FlatRedBall.Responses and FlatRedBall.Sounds. Probably none of these resolve in the current project. The game namespace has no DataTypes folder, and the FlatRedBall build we reference may not contain those three namespaces. A using that points at a missing namespace stops compilation even when nothing in the file uses it. I still need to check that no type in the body comes from them. If it did, removing the import would only move the error. The other imports, such as FlatRedBall.Math.Geometry, Screens and Utilities, stay as they are.

I am not adding empty stub namespaces just to satisfy these imports. That would hide dead references, so I delete the imports instead. The same cleanup is needed in the other screen and entity files. In the same pass I add the missing pieces the code really calls: CameraSetup, GlobalContent, BarFactory, IEntityFactory and Data_storage. I also move Bar into AADn.Entities. The real test is a clean compile of the whole solution.